Switch() should reverse the ball's current jump direction. Today a second tap or Switch call during the same hop can leave the wrong direction, so a switch followed by a switch does not turn the ball back. The bounce pad spawn chance is also hard-coded and cannot be tuned.

Switch() decides which way to jump by reading the `_lastJumpDirX` field directly, while the tests and probably other callers use GetLastJumpDirX(). If the getter does more than return the field, for example reporting a pending direction inside the current hop, then Switch and the getter disagree and the second switch goes the wrong way. I want Switch to branch on GetLastJumpDirX() so there is one source of truth. The getter's body still needs a look to make sure it reflects a jump started in the same hop. The test should wait until the ball is Jumping, tap, check the direction flipped, then call Switch and assert the direction returns to the original.

Separately, bounce pad placement uses a fixed `NMRandom.Int(100) < 25`. I want to replace the 25 with a `_bounceChance` field so the odds can be tuned. Its declaration and default need adding, probably at 25 so current behaviour stays the same.